The notary record editor no longer builds against the shared enums and data-access API it uses. Several enum members it refers to have been renamed or replaced: signing type, additional document type, ID type, template type and record data type. The call that reads existing records for the duplicate-number check also no longer takes the argument it used to. Callers of UpdateTemplate also want to be able to leave out the template id. The editor should compile again and behave as before. It should still tell wills apart from notary-book records, attachments apart from appendices, and printed records apart from non-printed ones.

The view model still uses the old enum vocabulary. A new customer row gets CustomerSigningType.MatchOfId. Additional documents are tagged AdditionalDocumentType.Attachment or Appendix. The Israeli ID check runs when IdType is CustomerIdType.Id. A loaded record counts as a will when EventType is TemplateType.ApprovalOfTestament. Record types are set to NotaryDataType.Confimations or ConfimationsPrinted. The duplicate notary number check calls ReadNotaryRecordsInHandler(newRead: true). The neighbouring views are in the same state, with references such as NotaryDataType.Notary, Handled, Digital and the encode/decode flags. So the cause is a shared vocabulary that has moved on, not a logic fault inside this class.

The plan is to map each old name to its current counterpart rather than add aliases or conversion shims. Attachment and Appendix become Attachments and Appendices. Id becomes ID. ApprovalOfTestament becomes WillApproval. Confimations and ConfimationsPrinted become NotaryBook and NotaryBookPrinted. Will stays Will. Keeping two names per concept would leave every comparison open to drift.

The signing default is a real choice, not only a rename. MatchOfId is gone from the current set, and I am making Regular the default for a freshly added customer. That is probably the plain case, so new rows start without an identity-matching requirement.

The record-reading call needs more care. The named argument newRead no longer fits the handler's signature, so I pass true positionally. As I understand the current signature, that boolean makes the read include will records. The comment needs to say so, not talk about a fresh read. I should still confirm the exact parameter meaning in the data layer before relying on it. The result is that a number already used in either register counts as taken.

UpdateTemplate, both the path overload and the byte-array overload, gets a default for templateId. Callers that have no template can then omit it, and TemplateIdP becomes Guid.Empty. Anything downstream that treats the template id as meaningful should be checked for how it handles an empty Guid. A few places have to stay consistent with each other:

- The draft load compares ad.Type against Attachments to decide isAttachment. The two add paths write Attachments or Appendices. If these disagree, a reloaded draft swaps attachments and appendices.
- The signing path sets RecordType back to the non-printed value after a possible failure in updateFromVMToRecord. It must use NotaryBook, matching the value the update method sets when IsPrinted is false.
- The search views now filter on NotaryBook/NotaryBookPrinted and Will/WillPrinted. Records saved here must carry exactly those values to show up in the right grid.

Tests should pin down several behaviours:
- Saving and reloading a draft keeps each additional document on its original side.
- A record whose EventType is WillApproval loads with IsWill set, and the will date is restored.
- Saving sets RecordType to Will for wills, and to NotaryBook or NotaryBookPrinted for other records depending on IsPrinted.
- A new customer starts with Regular signing.
- ID validation runs only for the ID type.
- A non-draft record whose notary number already exists among the records read is flagged.
- Calling UpdateTemplate without an id leaves TemplateIdP empty.